The big-endian reader that our font code is built on exposes its cursor and its basic read calls under opaque names such as bkqd, awlv, awlw, awlx and awlu. The font table base method is named just as opaquely. As a result, the Type 1 parser, the cmap code and the table directory reader are very hard to follow or review, and it is easy to misuse the reader. I want the cursor and the plain byte, 16-bit, 32-bit and buffer reads to carry descriptive names. Every caller should be updated, and parsing behaviour must stay exactly the same.

The Type 1 parser talks to BigEndianReader much of the time through the cursor member bkqd and the single-byte read awlv. It seeks with bkqd = position + 9, steps with bkqd++, skips ahead with bkqd += length - j, and saves and restores the cursor around subroutine calls in the char string interpreter. Other users do the same with awlw, awlx and awlu. CmapEncodingRecord reads platform, encoding and offset through them, then rewinds with bkqd -= 2 after peeking the format. FontFileParser reads the signature and the table directory, and RawFontTable fills a buffer. None of these names say what they do, so a reader has to infer from the arithmetic that bkqd is a position and awlv consumes one byte.

The need is only about naming, so I am renaming rather than restructuring. bkqd becomes Position, awlv becomes ReadByte, awlw becomes ReadInt16, awlx becomes ReadInt32, and awlu becomes ReadBytes. The FontTable method currently called __n9edac098bcec1243e2ca9664 becomes Read, which affects the RawFontTable override and the CmapTable call in ParseTableDirectory. I considered introducing helpers such as Seek or Skip, since the code often writes Position = x followed by a token skip. I decided against it. That would change call shapes across many sites and mix a behavioural review into what should be a mechanical one. The compound forms Position++, Position += n and Position -= 2 must keep working, so Position has to stay a readable and writable int member with the same semantics as bkqd.

I am leaving the remaining opaque members in this file alone for now: awmf, awmg, awmd, awmc, awlz, awma, bkqe and the static awmh. Their exact meaning is less obvious to me than a plain byte or integer read, and I would rather not guess a name that misdescribes them. The same goes for the StringTable.bdnr lookups. Those entries are not meant to be read inline, and they stay exactly as they are.

There are a few details to preserve. Callers cast ReadInt16 and ReadInt32 results to ushort and uint, and IsTrueTypeSignature compares against unsigned constants. So the return types must not change with the rename, and I still need to confirm what they are today. ReadByte results are cast to char and byte and passed into Decrypt, so its return type has to remain what awlv returned. Some loops also compare awmf against -1, which suggests an end-of-data sentinel, and that behaviour must not shift. I should also check that the new names do not collide with existing members on BigEndianReader or its base, or with overloads such as a stream-style ReadByte.

Every other file that touches these members has to move with it. That includes the cmap subtables such as ByteCmapSubtable, the encoding record, the directory parser, RawFontTable and any other FontTable subclasses overriding the renamed method. The project will not compile until all of them are done, which makes the compiler a useful check that none are missed.

Tests should pin down that nothing observable changes. A known Type 1 font should still give the same family name and the same per-glyph widths from charStringIndexes, including glyphs that go through subroutines via ReadSubrs. Both the binary segment path and the hex path in DecryptPrivatePart should be covered. On the TrueType side, the signature checks, the cmap glyph lookups for format 0 and format 4 subtables, and the RawFontTable bounds exception on a bad offset or length should all behave as before.